The update window's model still depends on the shared interface library and the old async compatibility helper. The signed-in user's data has moved into the app's own user account code, so this model must switch to it. Otherwise it will not build once the shared library is gone.

Right now UpdateModel imports SharedInterface. Download wraps webClient.DownloadFileAsync in TaskEx.Run. After an update check it sets Config.Property.NeedUpdate, calls Account.CurrentUser.Assign(response.User, response.Company), then Account.CurrentUser.Save() inside a try with an empty catch. The signed-in user is now the static CurrentUser class in the Daltaria.User.Account namespace. Assign takes the APISubUserResponse and CompanyData and writes them into the settings as JSON, and Save is Config.Save(). TaskEx is probably only a shim for a framework without Task.Run, and plain Task.Run does the same job, so the SharedInterface import can go.

`using Daltaria.User` does not bring the nested Account namespace into scope. Since the file sits under the Daltaria namespace, I write User.Account.CurrentUser instead of adding another using, which keeps the call sites explicit. Saving still swallows errors, as it does today. A test should check two things. After a successful update response, Config.Property.User and Config.Property.Company should hold the server's user and company, with null company stored as empty. Download should still start on the thread pool.